On the config page, if the stored food stock role or sale-amount role is no longer among the listed roles and the user picks none, pressing OK throws partway through the save. Settings written before that point are saved and the ones after it are lost. The whole page should save, and the stored role should be kept.

The save handler writes a series of XML settings one after another. For the two role combo boxes, cboStockRole and cboSaleAmtRole, it calls ToString on SelectedValue. SelectedValue is null when the stored role ID does not match any listed item and the user has not chosen one. In that case the call throws, and it aborts everything after it, including LineUpTakeNum, LineUpCallNum and whatever follows. An earlier comment already admits this. I could skip writing the setting when the value is null, or block the save with a message. But falling back to the current stored value with XmlHelper.GetXmlValue keeps the role and lets the rest of the page save, and it needs no extra branching. If the stored value itself is missing, GetXmlValue probably returns an empty string rather than null, which still needs a look.

A test should set FoodStockRoleIDs to an ID that is not listed, such as "9". It should open UCConfig, change another field such as Txt_Tablet, and click Btn_Ok. It should then assert that the other field saved and that FoodStockRoleIDs is still "9".